The code across the mobile app is full of misspelled and misleading names, and they make it hard to read and easy to misuse. Template placeholders are spelled "[fulllUrl]" and "[adderss]". The image URL helper is spelled GetURlImage. Locals carry names like OffedersList and prop1. A dialog handler is named just "ds". On the crime detail screen, the Vehicle row's placeholder is even named after the violent index. I want these names corrected to say what they mean. Behavior and rendered output must stay exactly the same, so later edits don't trip over confusing names.

In loadPropertyInfo the HTML template uses the placeholders "[fulllUrl]" and "[adderss]". The string Replace calls use the same misspelled tokens, so everything works, but only because the template and the Replace calls happen to be misspelled identically. If someone fixes the spelling on only one side, the substitution silently stops and the raw token ends up in the page. So I rename each placeholder in the template and in its Replace call together, to "[fullUrl]" and "[address]", and I keep the EscapeJsString wrapping exactly as it is. The same template pattern shows up in the other screen that builds street-view tiles, and it uses EncodeJsString there. That screen needs the same paired rename.

The URL helper is called GetURlImage. Renaming it to GetUrlImage means editing Constants and every call site. Here that is the one in loadPropertyInfo and the one that builds the tile with width and height. I should search the project for any remaining callers, because a missed one won't compile. That is actually helpful: the compiler will catch it, where a missed placeholder would fail only at runtime.

Most of the rest are local or private names. prop1 becomes prop in the row-click switch. It stays an index into type.GetProperties() by e.Id, so the ordering assumption with CreateItemList does not change. The intent variable OffedersList becomes OffenderList, and it still starts the OffendersList activity. The handler ds becomes CloseOnOk, which says that it calls Finish and OnBackPressed. Before renaming it I need to find where ds is wired up as a dialog button handler and update that reference too. Elsewhere, SearRememober becomes SearchRemember on CyrafenView, so every reader and writer of that field has to change with it. On the crime screen, the Vehicle placeholders become "[MotorIndex]" and "[MotorIndex1]" to match the MotorIndex values they are filled with. That makes the old explanatory comment unnecessary, and "[ScriptmorrisChart]" becomes "[ScriptBarChart]".

I am not changing any logic. The point of all this is only to make the names match what the code does, so the check should be that the output is identical. For testing, I would render the property info page and the crime detail page and confirm that no literal bracketed token survives in the HTML. I would also check that the Vehicle row still shows MotorIndex and its width divided by 3. Finally, I would tap the offender row and the OK button on the dialog to confirm they still navigate and close as before.